In the compact layout, the label combo boxes and the edit text boxes in the contact card editor do not take their compact sizes. The label picker should be 96 wide and edit fields at least 40 high there. Instead, the general label and edit styling appears to win, so the compact editor looks and sizes the same as the regular one. Compact mode should actually apply these sizes.

Today the compact rules for ComboBox with class "label" (Width and MinWidth 96) and TextBox with class "edit" (MinHeight 40) are added to this.Styles early, right after the compact cardEdit StackPanel rule. Further down, the general styling for these controls is added, including a rule that sets MinHeight 30, a Padding of 8,5,8,5 and a vertical Margin of 2. That rule is probably the general edit rule. In Avalonia, when two matching styles set the same property, the one added later wins. The compact selector is built with Compact(x), and it probably does not outrank the general one enough to change that. So the later general setters override the compact MinHeight, and likely the label width too.

The smallest fix is to keep both rules and move the two compact rules so they come after the general label and edit rules, just before the editCaption rule. I'll add a comment saying that the order is deliberate. I'd rather not make the general rules exclude compact mode, because that would duplicate their other setters. The compact "command" Button rule stays where it is. A test should check that in compact mode an "edit" TextBox gets MinHeight 40 and a "label" ComboBox gets width 96, while non-compact controls keep the general values.